In the EPGU WinForms UI, trying to open the car registration statement or the car checkup statement for editing throws a "not yet assembled in the program" exception. The real edit forms should open instead, so that users can actually fill in these statements.

Right now the getters for EPGUCarRegistrationStatementEditForm and EPGUCarCheckupStatementEditForm throw NotSupportedException, with messages saying the form is not yet assembled in the program. Every caller that asks for these edit forms therefore fails. The forms probably exist on the Start side as data win-forms reachable through MainWinForm, so the fix is to get them there. I will call MainWinForm.NewCarRegistrationStatementDataWinForm() and MainWinForm.NewCarCheckupStatementDataWinForm() and return their EditForm. I still need to check that those factories exist and that their EditForm is typed as IExecutableForm of the matching statement class.

Each getter call creates a fresh data win-form. I prefer that to caching one instance, because callers probably expect a clean form each time, and it matches how the mark and origin-factory selectors in the companion file hand out new NSI forms. The certificate-issue getter stays outside this change. A test should show that both properties return a non-null form and no longer throw.